The user-authentication handler talks to the user store and to the packet buffer through one-letter members such as T, D, I, L, M, B, U, DF and IF. These give no hint of what they do. Every user-store call also passes the service name before the user name. A user store that looks people up by name is therefore easy to get wrong. The session is also created from the service name, not from the signed-in user. I want user-store and buffer operations with descriptive names, with the user name always first. Sessions must be created for the authenticated user. What goes on the wire must stay exactly as it is.

Right now the handler gets its protocol object through `users.R()`. It then calls `D`, `I`, `T`, `L` and `M` on it, and all of those except `M` take `m_serviceName` first and `m_userName` second. `T` is overloaded for a password credential, a key and the host socket. On the buffer side, the signed data for public-key authentication is built with `DF`, which is overloaded for a byte, a string and a boolean. It also uses `IF` for byte arrays, and `M()` turns the result into bytes. A user store written against this has to guess what each letter means and which string is which. A store that indexes users by name will look up the service name if the implementer assumes the natural order.

I also want to fix `CreateSession`. It hands `m_serviceName` to `m_host.AD` together with `m_session`. Its own documentation says it returns the service for the authenticated user, so I'll pass `m_userName` instead. I still need to check what `AD` does with that argument. I expect that implementations of it treat it as the user.

I'm choosing descriptive names together with one fixed argument order: user, then service. The other option is to keep service-first and only rename. I reject that, because the store implementation that comes with this work is indexed by user name and takes `(user, service)` everywhere. Mirroring that order in the handler removes the mismatch.

The interface renames map as follows: `R` becomes `GetProtocol`, `D` becomes `IsAllowed`, `I` becomes `CanAuthenticate`, `T` becomes `Authenticate`, `L` becomes `CreateAuthenticator` and `M` becomes `ChangePassword`. On the authenticator, `L` becomes `GetPrompts`, `M` becomes `Complete`, `B` becomes `SetResponses` and `U` becomes `Cancel`. On the buffer, `IF`/`DF` become `WriteString`/`WriteByte`/`WriteBoolean`, `M` becomes `ToByteArray`, and the key's `PF` becomes `Verify`. The nested fallback authenticator inside the handler implements the same interface explicitly, so its members need the new names too. Its own `Authenticate` call needs the new argument order as well.

The risky part is the signed-data block for public keys. The field order and the encoding of each field must stay byte-for-byte the same: session identifier, the byte 50, user name, service name, method name, the true flag, algorithm name, then `hache`. Each old overload has to go to the writer with the same encoding: the byte as a byte, the flag as a boolean, and strings and byte arrays as length-prefixed strings. Getting any of these wrong makes every signature fail. Other edge cases are:
- the "none" method, which passes the host socket and must still return null for non-pipe connections so the client gets the method list;
- the keyboard-interactive fallback, used when `CreateAuthenticator` returns null;
- the cancel path, which runs when the user or service changes between requests.

Other code has to move with this. The serializer that uses `PacketBuffer` needs its `DF`/`IF`/`GF`/`EF` calls renamed. The request parser reads fields with the new reader names. Every existing implementation of the protocol and authenticator interfaces needs new names and swapped parameters. I'll search the project for remaining callers.

Tests should use a store whose user names and service names are deliberately different. Each call should record its arguments, and the tests should assert that the user name arrives first and the session is created from the user name. A public-key test with a known-good client signature pins down the signed-data layout. Further tests should cover:
- a password change that the store refuses, which should use up an attempt;
- the single-prompt keyboard-interactive fallback accepting exactly one response;
- a serializer round trip, to show the renamed buffer calls still encode the same way.